Trainers can record an injury to a body part and read its notes, but they have no way to look injuries up afterwards. There should be an injury finder that can be searched by patient and other filters. It should return each injury with its body part, body area and whether it has notes, so recorded injuries can be found again.

The existing test records an injury against a body part and body area built from the lookups. It then reads the injury's notes back through the PatientInjuryNoteView endpoint, checking the note text and the trainer shown as "Last, First". Nothing yet checks that a recorded injury can be found through a search. I am adding a finder view with search args, and the simplest end-to-end check is to extend this same scenario rather than build a new fixture. The data here already has exactly one injury with one note for the tagged patient.

I query the finder by PatientId with MustHavePatientInjury=true, so event rows without an injury drop out. The test should assert an OK status and a single row. That row should carry the injury id from creation, the tagged body part and area names, and hasNote "Y", because a note exists. The camel-cased JSON names have to match the model's properties. The test name also changes to say the injury is found.